The letter-pool builder in Level, GetLetters, still uses scratch names such as temp_letters, lpw, temp_list_amount, in_list and dep. These names hide what each variable holds, so the pooling and shuffling logic is hard to review.

The method should keep its behaviour exactly. It pools each letter enough times to cover the word that needs it most, then returns the pool in random order without repeating any index. An empty word list still returns an empty list. Readable names should make that logic clear at a glance. This fits a wider cleanup of unclear local names across the project.

GetLetters builds a per-word dictionary counting how often each AlphabetLetters value occurs in w.CellLetters. For each letter it counts how many copies are already in the pooled list. If that count is below the word's need, it adds only the shortfall. The pool therefore holds, per letter, the maximum needed by any single word. The method then fills a list of indexes 0..Count-1. Each pass picks one at random with UnityEngine.Random.Range, removes it, and appends that pooled letter, which gives a shuffled copy of the pool. The only problem is the names. lpw, temp_list_amount, in_list and dep say nothing about their roles.

I am only renaming locals. temp_letters becomes pooledLetters, lpw becomes letterCounts, temp_list_amount becomes pooledCount, in_list becomes remainingIndexes and dep becomes pickedIndex. I could also swap the Where(...).ToList().Count for Count(predicate), or replace the remove-by-value loop with a Fisher–Yates shuffle. I am not doing either, because that changes the random sequence and mixes a behaviour change into a naming cleanup. The loop counter kk and letterInW stay as they are. remainingIndexes.Remove(pickedIndex) removes by value, and that is still correct because every index appears once. The existing comments still describe the code accurately, so they stay.

The public signature stays the same, so callers need nothing. The same naming cleanup runs in neighbouring classes such as NotificationManager, Player and LastLevelData, and they should stay consistent. A test should check several things: the pooled multiset for words that share letters, for example two words each needing one A plus one word needing two A gives two A; the output length equals the pool size; the output is a permutation of the pool; and an empty word list returns an empty list.